The action manager unit no longer compiles against the current VCL class-reference types. Its descriptor classes for the custom action bar, the action client, the action manager and the action list item still derive from, and take their parent instances from, base descriptors that the tool window, collection item and action list classes no longer expose under those names. The item-creation overrides also no longer match the base signatures. Separately, the action bar style descriptor tries to construct the abstract style class directly. The unit should build again, and creating a style through its class reference should produce the class the reference names.

Each class in this unit has a nested descriptor that stands for its class reference. The constructor stores the instance type handle and sets FClassParent to the parent's shared descriptor instance. The class `ak` for TCustomActionBar derives from the tool window's descriptor. `al` for TActionClient and `au` for TActionListItem derive from the collection item descriptor. `ao` for TCustomActionManager derives from the action list's descriptor. All of them refer to base descriptors and parent-instance fields by names that are unclear and that the base classes no longer carry. The base types now offer TToolWindow.ToolWindow with FInstance, TCollectionItem.MetaTCollectionItem with acn, and TCustomActionList.ni with aul. The virtual that builds a collection item from a TCollection is now __Create. So every derivation, every FClassParent assignment, and the overrides in `al`, `au` and the TActionBarItem descriptor have to follow.

I am keeping the existing structure, where each descriptor subclasses its parent's descriptor and chains through FClassParent. The class-reference model depends on that chain, and the neighbouring collection classes are moving the same way, with `at` and `an` now deriving from TOwnedCollection.MetaTOwnedCollection. Only the references change. The comments about where each chain goes stay as they are. The TActionListItem descriptor still descends directly from the collection item descriptor and not from TActionClient's. The action manager descriptor still derives from the action list's.

The TActionBarStyle descriptor has a parameterless creator that calls new TActionBarStyle(). The style class is abstract, so that cannot work. A reference to a style class really means some concrete descendant. I could require every style subclass to override the creator. That would break silently for any subclass that forgets, and it would leave the base body uncompilable anyway. Instead, the base creator builds an instance of whatever type FInstanceTypeHandle names, through Activator.CreateInstance and Type.GetTypeFromHandle. A descendant descriptor that sets its own FInstanceTypeHandle then gets its own class for free, which is how a virtual constructor on a class reference behaves. I will extend the summary comment to say that the instance is of the class the reference names. This creator keeps its current name, because only the collection and collection-item creators are affected.

There are edge cases. If someone calls the creator on the base style descriptor itself, the handle points at the abstract class, and Activator will throw instead of returning something half-built. That seems right, since an abstract style cannot be created. The target type also needs a parameterless constructor that Activator can reach. Concrete style classes need a look to confirm they have one, because otherwise the call fails only at run time. Reflection is slower than a direct new, but styles are created rarely.

The using for Elrevia.Vcl.ActnCtrls is probably no longer needed here. I will drop it and let the compiler confirm that nothing in the unit resolves through it. The sibling collection files need the same treatment. Their ItemClass parameters become TCollectionItem.MetaTCollectionItem, their creators become Create, and indexed access goes through base[Index] instead of get_Items. TActionBars.Notify becomes protected override and clears the bar's FActionClient through fActionBar. The resize call becomes DoResize. Any other descriptor in the project that still refers to the old base names also needs updating.

A test should check that each descriptor's FClassParent is the expected base instance. It should check that creating an item through the descriptors of TActionClient, TActionListItem and TActionBarItem returns an instance of that class owned by the given collection. It should also check that a descriptor for a concrete style subclass creates that subclass, and that calling the creator on the abstract style's own descriptor fails instead of returning an instance.